In the Line Display test dialog, unchecking "Device Enabled" disables the claim and release buttons and shows "Device Disabled". The display operation buttons, such as Display Text, stay clickable. They should be disabled too, so nobody can send output to a disabled device.

The handler for unchecking the device-enabled box in the line display dialog turns off btn_lClaimDevice and btn_lReleaseDevice and sets lbl_lDeviceStatus to "Device Disabled". It does not touch the operation buttons. As a result, btn_lDisplayText and its siblings stay enabled after the device is disabled. There is already a helper, EnableLineDisplayOperationBtn, that takes a flag and probably toggles that whole group. The simplest fix is to call it with false in this same branch, rather than disabling each button one by one. Whether the enable path already turns the operations back on still needs a look.

I'll extend the existing Line Display test rather than add a new one, since it already opens the device, claims it and writes text. After the DisplayTextAt write, the test unchecks cb_lDeviceEnabled and captures btn_lDisplayText.Enabled inside the dialog callback. It then asserts false after the dialog closes. The existing output assertion stays as it is, and the test name should say it now covers the disabled state.